The formula function implementations take a third parameter, the formula host, whose declared type is BoxedCast. Every override of PrimitiveType and AddSubscriber declares it that way, and so does at least one private helper that forwards it. The project now wants this parameter typed as the range aggregation host instead. The goal is for every function evaluator to agree on that one host type, so that each evaluator and helper keeps overriding and forwarding it consistently. Formula results must not change: this is a contract cleanup, not a behaviour change.

Across the evaluator classes the signature has the same shape: a TParsedTokenList, a TFormulaCellContext, a host parameter typed BoxedCast, a TEvalState and a TEvaluationId. In this file there are six PrimitiveType overrides. The host is named formulaHost in each of them, and the first parameter is called opt in one override and sheet in the others. None of their bodies appear to depend on the host's declared type in the opening lines, though the bodies of those overrides still need a look. Elsewhere the AddSubscriber overrides follow the same pattern. So do the conditional evaluator and its private OrOperator helper, which takes targetParent as a BoxedCast and passes it on. The cause is the declared type itself. The host is meant to be the range aggregator, probably so that callers can hand in an aggregating host without going through BoxedCast.

I intend to retype the parameter to TRangeAggregator on the abstract base declarations and then on every override, keeping parameter names and order exactly as they are. The alternative would be an overload or a cast inside each function. That would leave two signatures in use, and the compiler would no longer catch overrides that were missed. A straight retype makes any missed override a build error.

The risky spots are private helpers such as OrOperator, whose parameter is not an override and so gets no help from the compiler's override check. I also need to check any body that calls a member only BoxedCast has, or passes the host to code that still expects BoxedCast. Call sites that build the host object, which is probably the evaluator's dispatch code, must now pass an aggregator. A full build is the main check. After that, tests should recalculate formulas that go through the changed functions and compare the results with the current values: the conditional branches, lookups, the financial and statistical functions, and the random function. That pins down that only the type changed.